The garage screen's controller exposes its car list holder as a public field whose name is misspelled as "CarListContianer". The typo spreads to every place that reads the field and to the scene setup code that assigns it. That makes the code harder to search and makes new typos likely. The field should be spelled correctly as CarListContainer everywhere it is declared, assigned or used. The garage car list must behave exactly as before: populating, clearing, selection, notifications, values and photos.

GarageController keeps a public GameObject field, misspelled CarListContianer, that holds the car list entries. Several methods use it. The car-building loop instantiates CarPrefab, parents each item to the field's transform and copies its localScale. UpdateCarListPhoto finds an item by uniqueId. ClearCars walks the children and skips the one named "new_car_item". The selection code finds the selected car by carId. UpdateCarListNotifications and UpdateCarListValues check that childCount is greater than 1, then index children with GetChild(a + 1). Outside the controller, the Scenes partial class builds the garage view in code. It assigns the field from the "container" object under CarList and creates "new_car_item" as its child. There is no real bug, only a misspelled public name that leaks into other files.

The fix is a plain rename to CarListContainer, applied to every use in the controller and to both references in the Scenes builder. I am not adding a new alias or property that forwards to the old name. Both names would then live on, and the point is to have one correct spelling. Since the field is public, any other script that reads it also has to be updated. A project-wide search for the old spelling should find every one, and the build will fail on any I miss.

Unity serializes public fields by name. If any scene or prefab assigns this field in the inspector rather than through the Scenes builder, that link would probably be lost silently after the rename, and the field would be null at runtime. The Scenes code sets it directly, which is likely the main path. Still, I need to check whether any serialized asset refers to the old field name before relying on that.

A test should show that the garage view built by the Scenes code still has the container set and "new_car_item" as its first child. Adding cars should put one item per car under it, each named by uniqueId. ClearCars should remove everything except "new_car_item". Selection, photo updates, notifications and values should still find the right items, including the offset of one in GetChild(a + 1) that skips the placeholder.